In the platform UI controller, the private flag that guards the one-time camera resize on the first banner ad is spelled "adRecieved", and so is the closing-brace comment. The misspelling makes the code harder to search and read. It should be spelled correctly, and behaviour must not change.

In `PlatformUIController`, `receivedAdEvent` checks a private bool. The first time it is false, the method sets it to true and shrinks the "Camera" viewport by `AdMobAndroid.getAdViewHeight()` so the banner does not cover the game. The field is misspelled `adRecieved`, and the trailing `//adRecieved` comment repeats the typo. I'm doing this alongside similar naming cleanups in other scripts, such as `notRepeatTheese` and the vague `y` and `tryo` names.

The field is private, so the rename stays inside this class. No serialized data or outside callers should depend on it, though a quick search for other uses is cheap. I'll update the declaration, the check, the assignment and the comment together. The "must be here" ordering stays as it is, with the flag set before the resize, and the rest of the resize logic is untouched. No behavioural test applies. Compiling the project and checking that the camera still resizes only once on the first ad is enough.